After turning the orbit camera with RotateLeft and RotateRight, the camera does not end up at the yaw it should. In a single pass the correction logic can undo its own correction, so the rig lands in the wrong spot. The camera should apply exactly one correction per pass and settle at a predictable angle around the player.

In CameraOrbit's update, there are two independent checks that each call RotateAround on the "player" position about the Y axis. The first rotates by -6. The second fires whenever localEulerAngles.y is strictly between 180 and 360, and rotates by +6. Because these are separate ifs, both can run in the same pass. A -6 step probably carries the yaw across 0 into the 180–360 band, and the second check then rotates straight back by +6. The net result is no movement, or an offset that depends on where the yaw started. Turning the second check into an else-if makes the two corrections exclusive, so at most one 6-degree step happens per pass. That fixes the cancellation without touching the thresholds or step sizes.

The existing test has to follow the new behaviour. The left step now calls RotateLeft twice inside a lambda and still expects a yaw of 340. It is followed by a single RotateRight that should land at 10. I also keep the position check: the camera must stay at the Euler yaw times (0, 0, -5) from the player.